In the table view, an enum cell's combo box shows the first enum value as selected whenever the cell's value text is the enum member name rather than the localized display string. The combo box should select the matching enum value in either case, so the displayed selection reflects the actual cell value.

When building the combo box items, the loop gets each enum value's localized string with GetLocalizedEnumString, adds it to itemsSource and _comboBoxValues, and sets selectedIndex only if Cell.Value.ToString() equals that localized string. If Cell.Value holds the enum itself, or a string with the member's name, ToString gives the name. Wherever the localized text differs from the name, nothing matches and index 0 stays selected, which misrepresents the value. I will make the check also accept a match against enumValue.ToString(), while still accepting the localized string so existing localized values keep working.

I could instead compare the value directly to enumValue, but Cell.Value may be a string, so comparing text covers both forms. An edge case is one member's name matching another member's localized string; the later index would win, which seems unlikely in practice. A test should set the value by member name with differing localized text and assert the right index, and also confirm that localized-text values and unmatched values still behave.